The navigation panel is out of step with the rest of the application. Its tiles and links still open windows through an old form host, and its checks read ledger period values that the rest of the code now calls the current year and month. It also logs through an old routine and touches a journal form and status label that the main window no longer uses. The panel should open the project's real windows and compare against the ledger's current period. After an import, it should refresh the journal and show the main window's connection indicator, just as the other screens now do.

At present every handler in NavigationPanel reaches its forms through AppHost.Instance: InfoForm, CashierForm, AccountSubjectsForm, JournalForm, MainForm and SwitchLedgerForm. The period check in ReportsTile_Click and the import routine read TodayYear, TodayMonth, LedgerYear and LedgerMonth from AppInfo.CurrentData. Logging goes through LedgerReports.ExecuteNonQuery. Other screens are moving away from all of these. PeriodSelectionForm and MainForm4 now open windows through My.Forms, keep the period in CurrentData.CurrentYear and CurrentMonth, and log with LedgerReports.WriteLog. So this panel is the remaining caller of the old surface and has to follow.

I am going with the default My.Forms instances rather than keeping a host object alive just for this file. The sibling screens already use My.Forms, and two access paths would mean two instances of the same window. Each target needs mapping to the real form. The help and export actions open SystemInfoForm modeless with the panel as owner. Settings opens ItemReportForm as a dialog, reports opens RecordsForm2, and the contact link opens ItemListForm. After the import, the journal refresh becomes MainForm3.RefreshData. The indicator becomes MainForm7's 连接ToolStripStatusLabel, which is the main window MainForm4 and PeriodSelectionForm now address.

The today values no longer come from the data object, so the period check compares the open ledger against Today.Year and Today.Month directly. I am keeping the condition's shape exactly as it is. It uses a non-short-circuit And of two negations, so the message appears only when both the year and the month differ. A ledger open in a different month of the same year still reaches the dialog. Changing that is a separate decision, not part of this rename.

The import is the riskiest part. The comments say both copy steps must use the open ledger's period rather than today's, and that the ledger is flagged IsModified before copying. Both steps now take CurrentMonth and CInt(CurrentYear) in that order. I still need to check the parameter order of AccessDataImporter.AppendFilteredRecords and CopyRecordsForPeriod to confirm which argument each expects. If the year and month reach the wrong parameters, records could silently land in the wrong period. The reload and the indicator must still come after both copies so the journal shows the imported rows.

A test should click each tile and link and assert which form opens, and whether it opens modeless or as a dialog. It should set CurrentYear and CurrentMonth against a fixed today and confirm when message 65 appears and when RecordsForm2 opens instead. For the import, it should assert that IsModified is set, that both importer calls receive the open period's values in the positions their signatures expect, and that MainForm7's connection label ends up visible.